Several queries in this data-access class are broken. The next-page read is supposed to return the 100 rows that follow the last-seen ROWID in order. Today it can return the wrong rows, because the 100-row limit is not guaranteed to apply after the sort. Two of the export queries fail outright. One refers to the firm table by its name where it probably has an alias. The client-settings query is missing its WHERE keyword. The paged read also leaves its database connection open after it finishes. Paging should be correct, those queries should run, and the connection should be released every time.

The paged read builds its filter as "ob.rowid > vRecordnumber and rownum<=100 ORDER BY ob.rowid". In Oracle, ROWNUM is assigned before ORDER BY runs. So the 100 rows kept are whatever the scan meets first above that ROWID, and only then are they sorted. They are not guaranteed to be the 100 lowest ROWIDs above the marker, so the next page can skip rows. I want the limit applied after the ordering. The row-limiting clause ORDER BY ... OFFSET 0 ROWS FETCH NEXT 100 ROWS ONLY does that directly. I prefer it to wrapping the query in a subselect with ROWNUM outside. It keeps the string concatenation simple and leaves the Loginoperatorfilter fragment where it already sits. It does need Oracle 12c or later, so I should confirm the target database supports it.

The same method's finally block disposes DBC but never releases the connection. I am adding DBConnection.Kill(objLDD) after the dispose so the connection is released even when execution throws. I still need to check how Kill behaves when no connection was ever opened, for example when the failure happens before the query runs.

In the multi-query export, strQueries[1] uses A.FIRMNUMBER, so the firm table is probably aliased as A in the FROM clause. After aliasing, Oracle rejects the bare table name FIRM.ROWID. Comparing A.ROWID against the MIN(ROWID) subquery keeps the intent stated in the comment: one FIRM row per firm number. strQueries[6] appends "ROWID=(...)" straight after the table name, which is a syntax error. It needs a WHERE keyword so that only the first ISGCLIENTSETTINGS row is returned.

For tests, I want a paging case with more than 100 rows above the marker, checking that the page is exactly the next 100 ROWIDs in ascending order. I also want a case with fewer than 100 remaining rows, and one with none. Query 1 should return one row per firm even when FIRM has duplicate firm numbers. Query 6 should execute and return a single row. Finally, a failing execution of the paged read should still release its connection.